The counters that track part placement have names that say the opposite of what they hold. The protected field that every solver decrements as parts land on sheets, and tests against zero to decide when it is done, is called PlacedCount, but it holds the number of parts still waiting. The public getter GetUnplacedCount returns how many parts were placed. Anyone reading or calling this code is misled, and callers reporting results can easily show the wrong figure. I want the names to match their meaning, with the public getter called GetPlacedCount, and the solvers' behaviour left exactly as it is.

In NestingOptimizer, PlacedCount is used purely as a countdown of parts not yet placed. CommitCandidate resets it to GetParts().GetCount(). PlaceRange returns false early when it is zero and subtracts group.SumCounts() when a group is placed. The candidate-building code checks it against zero to decide whether to call FillRemaining and whether to record the candidate, and copies it into candidate.remainingParts. When a trailing node is dropped from a copied candidate, its parts are added back with node.CountParts(). The same pattern holds in NestingSolver, ScheduleBuilder and the strip packer in LordeMex, whose loops all run while the field is greater than zero. Someone felt the need to write a comment in the commit path saying that PlacedCount counts parts still unplaced, which is a sign the name is working against the reader.

The base class makes it worse. CuttingOptimizerBase sets its private unplacedCount to GetParts().GetCount() minus PlacedCount, which is total minus remaining, so it is the placed count. GetUnplacedCount then hands that value to callers. So the two names are swapped, and the public name is the one most likely to cause wrong results downstream.

I could invert the field so it really counts placed parts. That would mean rewriting every decrement, every zero test and every reset, in several solvers with slightly different logic, and it would be easy to get one comparison wrong. A rename keeps every assignment and comparison exactly as it is. It changes only what the identifiers say, so I rename the protected field to RemainingCount, the private field to placedCount, and the getter to GetPlacedCount. With the name now correct, the comment in the commit path explaining what the counter means is no longer needed. I keep only the part about SelectedIndex counting committed sheets.

One knock-on matters. In the strip packer, PackStrip has a local called placedCount that snapshots the remaining count before trying layouts, and it compares that against the count afterwards to decide SetCanRotate. Once the base class has a field named placedCount with the opposite meaning, that local would be confusing, so I rename it to partsBefore, matching NestingSolver. Local variables already called remainingBefore read correctly against RemainingCount and can stay.

Since GetUnplacedCount is public, every caller in the project has to move to GetPlacedCount, and those call sites still need a look. Any caller that worked around the bad name, for example by subtracting the result from the total, would now be double-inverting. Each such site needs checking to see whether it wants placed or remaining parts. Derived solvers I have not touched must also be found and updated to the new field name, or the build will tell me.

Tests should pin the semantics rather than the names. After a run where everything fits, GetPlacedCount should equal the total part count. After a partial run with IsMinWidthEnforced() false, GetPlacedCount should be less than the total and equal to the total minus the remaining parts recorded on the kept candidate. The placements, sheet counts and error messages produced by each solver should stay identical to what they were before the rename.